The battle controller's local variables have cryptic or misleading names, and that makes the code harder to follow than it needs to be. In `NextPonyKO` the chosen slot is called `nextni`. In `BattleSetup` the string that picks the arena background animation is called `bCameraPosition`, even though it has nothing to do with a camera. In `MultiHit` the hit count is called `mhc`. I'd like these names to say what the values are, as part of a wider readability cleanup across the battle and menu scripts. Behaviour must stay exactly the same: the same pony gets swapped in, the same arena plays, and the same hit count is sent.

In `NextPonyKO`, `nextni` starts at 0. For the given user it is set to the first index among 0, 1 and 2 whose KO flag in `Globals.p1KOs` or `Globals.p2KOs` is false, and then it goes to `Globals.SwapPonies`. If all three are KO'd, it stays at 0. In `BattleSetup`, `bCameraPosition` defaults to "Meadow". It becomes "Cave_Dank" when `Globals.tileMapName` contains "Cave", or "Gym_Iris" when it contains "Houses", and is then passed to `arenaBackground.Play`. `MultiHit` copies `Globals.multiHitCountP1` or `Globals.multiHitCountP2` into `mhc` and sends it to the opposite side's multi-hit icon, so P1's count goes to `MultiHitIcon_P2` and the reverse.

The problem is only naming. `bCameraPosition` actively misleads, because it holds an arena animation name, not a camera setting. `nextni` and `mhc` are abbreviations a reader has to decode. I'll rename them to `next`, `arena` and `hitCount`. I'm choosing plain renames over a restructure. Each method's logic could be tightened, for example by folding the duplicated p1/p2 branches in `NextPonyKO` or merging the two `if(p1)` blocks in `MultiHit`. But folding them changes control flow, and this pass is meant to be purely cosmetic, so I'll leave the shape alone.

The edge cases are about making sure nothing shifts. The all-KO'd fallback to index 0 stays as it is. The "Cave" check still comes before "Houses", so a map name containing both still picks "Cave_Dank". The cross-wiring in `MultiHit`, where P1's count drives the P2 icon, is kept exactly. All of these are locals, so no other file or any `SendMessage` target depends on their names. A quick search is still worth doing to confirm none of the new names shadows a field in the class. Other scripts get similar tidy-ups at the same time, such as dropping redundant `this.` and casts, but those are independent.

No new test is really needed. If one exists, it should fix the behaviour in place: the slot passed to `SwapPonies` for each KO pattern, the arena string for each map-name case, and the value and target icon for each side in `MultiHit`. Those results should be identical before and after the rename.